The settlement tests don't run against the game data we actually ship. Their constructor patches FARM_1 (id 7) into the server's static model whenever the model lacks it, then re-syncs. It also builds a hand-written client config in which every district's flag building is FARM_1 and that building's art is one "barn" mesh. This hides any mismatch between the shipped static model and the shipped client config.

The tests should open the settlement using the static model and client config as shipped. Their checks should match what the real art produces.

The SettlementTests constructor does two kinds of faking. First, it looks up FOOD_PRODUCTION in the static model. If there is no FARM_1 upgrade there, it adds a FARM_1 entry to the upgrade DAG and an upgrade JSON with id 7 and a wood cost, and then sends a StaticSyncEvent so the client picks the change up. Second, it calls a helper named Configure that builds a minimal client config from a string. That config gives each named district flag_building FARM_1 and defines FARM_1's show list as a single "barn" mesh. The district-menu test calls Configure again for KEEP, CIVIC and TIMBER_PRODUCTION.

The problem is that the tests then only prove the client works with data we wrote ourselves. If the shipped model or config drifted, a district missing its flag, say, or a building whose mesh is named differently, these tests would still pass. The constructor's own comment claims the farm's first building is id 7. If that holds for the shipped data, the patch-in branch is dead weight. If it doesn't hold, the patch-in is covering up a real gap.

I'll remove the model patch and the Configure helper entirely. In the constructor, after _net.Sync(), I'll load the "client-config" text asset through ClientSingleton.Instance.AssetBundleManager.ResourcesLoad, cast it to TextAsset, and pass its text to ClientConfig.FromJson and UiModel.UpdateConfig. I'm choosing this over keeping Configure and feeding it the asset. The district list in the real config already covers KEEP, CIVIC and TIMBER_PRODUCTION, so the per-test Configure call in the district-menu test can go too. I'm also dropping the static sync round-trip, because the shipped model should already carry FARM_1 and the constructor no longer changes the model. That probably leaves the System.Linq usage in Configure unused, but I still need to check whether other tests rely on it.

Because of this, one assertion has to change. The visuals test currently looks for "Visuals Holder/FARM_1/barn", and that path only exists because of the fake mesh name. With the shipped art, I expect the child under FARM_1 to be named FARM_1. I need to confirm that against the real config's show entry before relying on it. The silver check on the resource label ("750") stays as it is, since it comes from the player state and not the config.

There is an edge case with shared state. Other fixtures in the same network collection may change global::Servers.State.StaticModel. A test outside this file restores the race and keep specs from saved copies before syncing, which supports the idea that the shipped model itself is the baseline. My constructor no longer mutates the model, so it can't leak a fake FARM_1 into other tests. However, it also now relies on nothing upstream having broken the farm spec.

The tests should pin down the following. The settlement opens and builds FARM_1's visuals from the shipped config. The resources UI shows the expected silver. The KEEP, CIVIC and TIMBER_PRODUCTION district UIs get their menus without any config injected by the test. If the shipped data stops lining up with itself, these tests should fail rather than be papered over.